Previewing a G-code file crashes when the file ends right after a parenthesis or right after a G/M/S/T/F letter. The preview also keeps the file open, so the user cannot edit, rename or delete it while it is shown. Both should work.

The highlighter reads the whole file into `Atext` with a `StreamReader` and never closes it. The handle stays open until the reader is finalized, which probably explains the locked files. Calling `Close()` right after `ReadToEnd()` is enough, because nothing reads from the stream again. A `using` block or `File.ReadAllText` would also work, but the smallest fix keeps it consistent with the plain-text preview, which gets the same `Close()`.

The crashes come from reading past the end of the text. In the comment branch, `charIndex++` steps past the `(` or `)`, and the while condition reads `Atext[charIndex]` before the inner `charIndex > Atext.Length - 1` check can run. So a trailing paren throws. I will put a length guard in the condition itself. In the G/M/S/T/F branch, `charIndex++` after setting `SelectionStart` can land on `Atext.Length`. The five-character scan then probably indexes out of range. Returning at that point is simplest, since there is no text left to scan, though it probably leaves that trailing letter unhighlighted.

Tests should load files ending in "(", in ")" and in "G" without an exception. They should also confirm the file can be renamed while its preview is open.